Our WinForms dialogs end by disposing themselves from their own button handlers and from the load path. The form gets destroyed while ShowDialog is still running on it, and callers still read properties like Continua afterwards. Dialogs should end the normal way, closing and returning to the caller, while keeping their result properties valid.

Right now EliminaAz calls Me.Dispose() in three places. One is btnEsc1_Click, after setting bContinua to False. One is the end of btOK_Click, which runs on both success and failure. The third is the failure branch of the load routine, after the "Impossibile proseguire" message. The success branch of that routine calls Me.ShowDialog(), and the comment there says it blocks until a button disposes the form. Disposing a form from inside its own modal loop tears down the handle and its resources before the caller has finished with the object. The caller reads Continua only after ShowDialog returns, so this is fragile. Close() ends the modal loop cleanly, and the caller can still read the result and then dispose the form itself.

The same pattern appears in Log, Utility, SceltaFile, Main, GestCC, GestConn and Gest, so I am switching all of them to Close(). Their comments should describe closing instead of disposing. Cleanup that currently runs in Disposed handlers, such as GestCC releasing m_Dati and Gest releasing its data sets, now has to run from Closed handlers. Those handlers still need a look. Callers probably need to dispose the form themselves, ideally with a Using block.

In the EliminaAz load path, Close() runs while the form is being shown or loaded, and that still needs checking. A test should confirm three things: Continua is correct after ShowDialog returns for both the OK and Esc buttons, the form is not disposed before the caller reads it, and the release logic still runs on close.